The hot-work permits (Freigabescheine) need end-to-end test coverage, and a few bugs need fixing on the way. When a permit is saved, the fire-watch time overwrites the fire-watch group, and the time itself is always stored as 0. When a permit is loaded, the "temporarily present" time is not restored, and a permit with no stored time fails to open. Copying a permit takes its measures away from the original instead of duplicating them. Users need permits to save, reload and copy exactly as entered, and these paths need tests to keep them that way.

The save path in ucFreigabeschein declares iBrandsicherheitswacheZeit, but every branch of the rbStaendigAnwesend / rbZeitweiseAnwesend / rbNichtZeitweise block assigns iBrandsicherheitswacheGruppe. The group picked just before, for example by rbFeuerwehr, is overwritten with the time code, and the time goes out as 0. On load, the stored value is read with CBool. A 2 becomes True, and CInt(True) in VB is -1, so neither the 1 nor the 2 branch matches and rbZeitweiseAnwesend is never checked. A DBNull in that column makes CBool throw. I read it as an Integer instead and treat DBNull as 0, which lets the existing If chain work unchanged.

Copying has a similar mistake. When m_copyFreigabeschein is set, every measure row goes to InsertUpdateBrandschutzFreigabescheinMassnahmen with its own dr("ID"). Judging by the InsertUpdate name, that probably updates the existing row and points it at the new permit, so the original loses its measure. Passing Nothing as the id makes it an insert, and the original keeps its row. The flag also stays set after the first save. A second save of the same copy would probably repeat the copy handling, so I clear it where bSpeichern is disabled at the end of a successful save.

The tests live in the permit/event-log test class. The existing Persons fixture gives two of the three persons an ident equal to "surname firstname", for example "Berger Anna". The editor seems to show a composed name while the permit list shows the ident, and with the current fixture those two are indistinguishable. I change the idents to "ABerger", "KHuber" and "EMaier". The V8 assertions that read IDENT, ident, cmbP1 and cmbArzt then have to expect the new idents. That is only a fixture rename and does not change their behaviour.

For the list, the test pins down that only permits with the current reference (7) show up, and that inactive ones appear only when cbInactive is checked. The AuftraggeberName column should resolve the stored "0000002;" to the ident, even with the trailing semicolon. The documents dialog title should read "Dokumente - Freigabeschein-7-1". Deleting a permit should mark it inactive and set chuid rather than remove the row.

A new-permit test fills every field and checks the stored row. Art should be 6 for the activity option, with group 3 and time 2 stored as separate values, the start date and time as entered, and a follow-up duration of 3. The phone number should come from the release person's extension. Reopening the permit should bring back the composed names and all the radio buttons. An incomplete permit should give exactly one message and write nothing. Closing with unsaved changes should ask, save and collapse the editor back to the list. The copy test should find no follow-up checks but one measure in the editor, get a new row that carries art, group, time and detector groups, and leave the measures as "(1,5)|(2,5)" with the follow-up check still only on permit 1.

The last test covers the three grids. A follow-up check is added, a person is picked, and it is saved and then soft-deleted. A lookup value is added through pbMassnahmen, offered in the combo, added, and soft-deleted. For detector groups, the combo should offer the distinct groups of all permits, sorted as text. One group is chosen, one is typed, one is deleted, and the saved string should be "7;30;44;".